The value that marks a session as paused in the detail-scraping stage comes from a method with a meaningless numbered name, buried among dozens of similar hex constants. Readers cannot tell it is special. It should have a name that says it is the detail-stage marker. The stored string must not change, so saved sessions still resume.

Right now `Session.LastProcess` is set to `FixedHexValue36()` when processing resumes and in the scrape task. `BtnContinue` visibility compares against that same value to decide whether to show the continue button and lock the category, limit and save-to-list controls. That makes it a meaningful stage flag, but its name looks like every neighbouring `FixedHexValueNN` helper. Because of that, someone could edit or reorder it by mistake, and the detail-stage logic would read as arbitrary. I'm renaming only this method to `DetailStageMarker()`. The returned string stays exactly the same, because persisted sessions hold that literal and must still compare equal after the rename. I'm leaving the other hex helpers alone, since their roles aren't my concern here.

Every call site has to follow the rename. That covers the two uses in the form, the assignment at the start of `ScrapeTask`, and the collecting tests that seed and assert `LastProcess`. The project probably needs a search for any remaining `FixedHexValue36` reference so the build stays clean. The existing tests should keep pinning down that a paused session saves this marker and that reopening with it shows the continue path.